The store lookups on ContentManager all throw NotImplementedException, so nothing can fetch the store's content, a store item by id, its position, or the sale area it belongs to. These should answer from the game's store content data, so store screens can show real items.

Today GetStoreContent, GetStoreItem, GetStoreItemIndex and GetSaleAreaByStoreItemID just throw. StoreContent also cannot describe items properly. StoreItem has only costType, costProduct and items, with no id to look up and no link to a sale area. There is also no list of items at the top level and no quantity on an item's contents. I'll give StoreItem an id, saleAreaId, name and price, give ItemContent a qty, and give StoreContent a storeItemList. Then the content can be deserialized straight from JSON into these public fields, and the lookups can be plain searches over the list.

Both GetStoreItem and GetSaleAreaByStoreItemID go through GetStoreItemIndex, so the id search lives in one place. The edge cases are content that fails to load, which gives a null StoreContent and an index of -1, and ids that are not present, which also give -1 and a null item or sale area. A test should check a known id, an unknown id, the sale area matching, and the missing-content case. If the data file has no storeItemList, the list will probably be null and FindIndex will throw, so that case still needs a look.